The Scaling popup box closes while I tab between controls inside it if the mouse isn't over it. When the box is already closed and loses keyboard focus with the pointer over it, it can pop back open. It should close only once focus and the pointer have both left, and never open on focus loss.

In the Scaling constructor, the LostKeyboardFocus handler assigns IsOpen = IsMouseOver outright. LostKeyboardFocus bubbles up from child elements, so moving focus from one element inside the box to another fires it even though focus is still inside. If the pointer is elsewhere, the box closes. The same assignment can also set IsOpen to true when the box is closed and the mouse happens to be over it. The LostFocus and MouseLeave handlers next to it already guard on IsKeyboardFocusWithin and on the pointer or IsFocused respectively, and they only ever set IsOpen to false.

I'll make LostKeyboardFocus match LostFocus. It closes only when neither IsKeyboardFocusWithin nor IsMouseOver holds, and it never opens the box. The comment needs rewording to describe this. A test should check three things. Tabbing between two inner elements with the pointer outside keeps the box open. Moving focus outside with the pointer away closes it. Losing focus while the box is closed and hovered leaves it closed.